The context-menu builders in the forms name their menu items m1, m2, m3, m4. In CreaListContextMenu the items are added in a different order from their numbers, so you have to trace each handler to see which entry sits where. The items should carry names that say what they do. The menu's text, order and behaviour must stay exactly as they are.

CreaListContextMenu builds four MenuItems. m1 is "View an episode" (ViewAnEpisodeCX), m2 is "View all the series" (ViewASeries), m3 is "Generate Report" (GenerateReportAnime) and m4 is "Delete all visions" (DeleteAllVisions). They go into the ContextMenu as m1, m2, m4, m3. That ordering is the confusing part: a reader can easily take it for a typo and "fix" it, which would swap the last two entries. Once each item has a descriptive name (miEpisode, miSeries, miDeleteVisions, miReport), the add sequence reads as intended and nobody is tempted to touch it. I'm keeping "Delete all visions" before "Generate Report" on purpose.

I'll use a mi prefix plus a purpose word rather than just renumbering. Renumbering would still hide what each item is, and the prefix matches how the sibling builders (ApriSaveMenu, CreaSingerContextMenu, CreaSongContextMenu, CreaGenresContextMenu) are being tidied in the same pass. The local ContextMenu variable men stays as it is. This is purely a rename of locals, so headers, handlers and ordering don't change. A quick check, or a test if one is feasible, should confirm the menu still has four items in the order episode, series, delete visions, report, each wired to the same handler.